The feedback cancellation factory has become hard to build and maintain. Its import block has grown stale. It pulls in many namespaces it no longer uses: tone, encryption, Tesla and Roxo calculations, GaltetoJMA parameters, generated commands and Piccolo firmware structures. It also imports CfxAndRCoreFile with a plain using directive, even though CfxAndRCoreFile is a type and not a namespace. I want the factory to compile cleanly again, keep using the CfxAndRCoreFile members it relies on, and import only what it actually uses. Its runtime behaviour must stay exactly the same.

Today the factory opens with a long list of using directives. Many of them look like leftovers from earlier refactorings. Among them are the tone namespaces, the encryption implementation, the serialization parameter implementations, the TuningLevelAcquisition namespace, the wired SSI command arguments and several calculation and parameter sub-namespaces. One directive is more serious than clutter. It names PRINOZO.FCP.FirmwareServices.Shared.ModuleLoading.CfxAndRCore.CfxAndRCoreFile with a plain using. CfxAndRCoreFile is a type, and C# does not allow a plain using to import a type, so that line blocks compilation rather than just adding noise.

Two fixes suggest themselves. The first is to import the enclosing namespace, PRINOZO.FCP.FirmwareServices.Shared.ModuleLoading.CfxAndRCore, which suits a file that only needs to name the type. The second is to change the directive to using static. The factory probably refers to nested types or static members of CfxAndRCoreFile without qualifying them, so the namespace import alone would probably leave those references unresolved. I therefore choose using static here. The sibling implementation file, which only needs the type name, gets the namespace import instead.

For the unused directives, I remove each one only after confirming it is truly unused. The main risk is extension methods, because they disappear silently from an import list but the compiler still needs them. A second risk is removing a namespace that was quietly settling an ambiguity between two types with the same name. The using static directive can also cause trouble if one of its member names clashes with something already in scope in the factory, and that still needs a look. I keep the Galteto calculation namespace and the feedback cancellation Implementation.Parameters namespace, since the factory probably still uses them.

This belongs to a wider tidy-up. The same kind of import cleanup is happening in the feedback cancellation parameter classes and in the device firmware update code. The check I care about most is that the solution builds with the factory unchanged in behaviour. The existing factory tests should still pass without modification, and any test that builds components through this factory should produce the same objects as before.